Playing a guitar song again after it ends does not reset cleanly. Old state and note objects leak into the new run. A hit hold note that is still being held also gets removed once it scrolls past the line, so its remaining hold steps are never scored. Replaying should behave like a fresh start, and a long hold should score all of its steps.

Right now PlayAgain only calls ClearData and then StartPlaying. It never runs InitData again, never resets the keyboard control's state, and never regenerates the guitar objects for the dance type. The second run therefore starts from leftover or missing state. ClearData also leaves any running coroutines alive, so TrailHitRoutine or similar routines from the old run could keep acting on the new one. I'll call StopAllCoroutines in ClearData, and in PlayAgain run InitData, mKeyboardControl.InitDta() and GenerateGuitarObject(mDanceType) before StartPlaying.

The second problem is the update loop. It hides any note whose local z is below -3f, and that includes a hold note that was hit and is still held. That cuts the hold short. I'll skip HideNode when mNote.isValueUse is set and let TrailHitRoutine remove the note itself. The existing null check afterwards probably still covers the slot being cleared.

A test should finish a song, call PlayAgain, and check that the player is playing and that the neck has note colliders again. It should then set the first note to a 4 s hold, press its string early, and confirm that every hold step is reported through sendScore. The test should add KeyboardControl after GuitarGamePlay, so that a press is judged before it is cleared.